The windows manager misbehaves around background dims and the window queue. If a dim is requested again while it is still fading out, it stays hidden. The banner dim's fade state is read from the full-screen dim. Asking to turn the backgrounds on turns them off. A queued window destroyed before its turn can crash the queue or leave its count wrong. The W and E debug keys throw when no queueable windows exist. Dims should reliably reappear when asked, the queue should survive destroyed windows, and the debug keys should do nothing when there is nothing to show.

I start with the dims. ShowBackground for Full or Banner only acts when the target object is inactive in the hierarchy. FadeAndDisableActiveBackgrounds fades the active dims to zero, and WaitAndDisableBackground later turns each one off once the delay ends, without checking again. So if a window asks for a dim that is still fading out, ShowBackground sees it as active and does nothing. The pending coroutine then disables it, and the window ends up with no dim. The banner case is worse because the accessor that should hand back the banner's TweenAlpha returns backgroundFull's component. That is a plain copy-paste slip, and any banner check built on it reads the wrong tween.

My fix treats "active but tweening toward alpha 0" the same as "inactive". For Full and Banner I re-run the fade-in when the dim is inactive or when its TweenAlpha's `to` is 0f, with a null check on the tween. I also make WaitAndDisableBackground check again after its wait. It disables the object only when there is no TweenAlpha or the tween still targets 0f. I could cancel the pending coroutine, but nothing in the code keeps a handle to it. Checking the tween's current target when the wait ends is simpler, and it holds however many fades overlap. The doc comments on both methods need to say this.

SetBackgroundsActive takes a bool and ignores it, always passing false. Passing `active` through is the obvious fix. I should still check callers that pass true, because they have been getting the wrong result.

For the queue, the cleanup step calls RemoveFromQueue(null). That drops the first entry whose window compares equal to null, which under Unity's rules includes destroyed windows. But m_listCount is not reduced, so the cached count drifts from queuedWindows. The coroutine that shows the queue waits for end of frame and sorts by priority, then reads queuedWindows[0].windowObject without checking anything. By then the list may be empty, or the first window may have been destroyed during the wait. In that case I remove the dead head if there is one, resync m_listCount from queuedWindows.Count, and stop. I resync rather than decrement so the count is right whatever happened during the wait. A dead head is probably picked up by the next pass of the show logic, though I should confirm that flow.

The debug keys have a smaller version of the same problem. UnityEngine.Random.Range(0, 0) returns 0, so W indexes into an empty array when no QueuedWindow children exist. E cycles debugWindowIndex over the same array and fails the same way. Guarding both on an empty array is enough. An early return in E is fine, since nothing after it in that branch has to run without windows.

A test should cover several cases. Request Full, then None, then Full again within the fade delay, and check the dim ends up active and stays active after WaitAndDisableBackground finishes. Do the same for Banner, and confirm its alpha accessor returns the banner's own tween. SetBackgroundsActive(true) should enable every entry in backgrounds. Destroy a queued window before its turn and check that nothing throws and that m_listCount matches queuedWindows.Count. Finally, press W and E with no QueuedWindow children and check that nothing throws.